When a hero is hired, evolved or has a skill levelled up, or when runes are combined or runes and items are sold, the client's local gold, contract and rune-piece counts can drift from what the server charged. The amount sent to the server is worked out when the request goes out. The amount deducted or credited locally is worked out again when the reply arrives, and by then the hero's star, skill level or rune list may have changed. The local balance should always move by exactly the amount sent in the request, so the UI matches the server.

Right now each request method reads a cost from a table and puts it in the form. HireHero reads baseValueTable entries 101 and 100, indexed by star minus one. EvolutionHero reads 103 and 102, indexed by star. HeroSkillLevelUp reads skillPriceTable, keyed by the current skill level. RuneCombine reads 201 and 203, indexed by the piece's itemClass minus one. RuneSell reads the rune's price, and ItemSell reads sellPrice times count. The matching On… handler then runs the same lookup again against whatever state exists when the reply arrives. The two numbers are only equal if nothing in between has touched the indexing state.

That assumption is fragile. OnEvolutionHero increments star.value, and OnHeroSkillLevelUp increments skillLevelArray[0]. If a second request goes out before the first reply comes back, say from a double tap, the second handler indexes the table with an already-bumped value and deducts the wrong tier's price. In OnRuneSell the price is read from userRuneDataList inside the loop, right before RemoveRune. Any rune that has already left that list, or whose price has changed, gives a wrong credit or a missing key. The client should not guess what the server charged. It already knows, because it just sent that number.

So in each request method I compute the values once into locals, use those locals for the form fields, and capture them in a lambda passed to Send. The handler then receives them as parameters, for example OnHireHero(reply_, gold, contractCount). RuneSell and ItemSell already pass lambdas that ignore reply_, so this fits what is there. Another option the code hints at is reading the charged amounts back from reply_, as the handlers already do with "hero_id" and "unique_id". That would need the server to return those fields, and I can't rely on that here. Capturing locally is a client-only fix and keeps the request and the bookkeeping consistent by construction.

A few details need care. OnRuneCombine no longer needs the ItemData lookup. It can pass GetInt(reply_, "rune_piece_id") straight to AddItem with the captured piece count. OnRuneSell now adds the total gold once, before the loop over RemoveRune. For MultiRuneSell that total is the gold local it already computes and sends, so it is probably the sum of the prices, though its computation deserves a look. For single RuneSell the total is that rune's price read at send time. OnEvolutionHero still increments star after deducting, and the deduction no longer depends on star, so order doesn't matter there. Hire and evolve still read hero_id from the reply to find heroData, which is unchanged.

The same recompute-in-handler pattern shows up in the shop and stage purchase handlers: sweep tickets, elite stage play-count reset, and meat. Those read purchaseCount or initCount, which the handler itself then advances, so they get the same treatment. Where a handler doesn't need the reply at all, as in PurchaseSweepTicket, its signature can drop reply_.

A test should send each request, change the relevant state before delivering a fake reply, and assert that gold, diamond and item counts moved by exactly the values placed in the form. For the skill case that means bumping the skill level. For evolution it means bumping star. For selling it means removing or repricing a rune. For MultiRuneSell it should also check that the total gold equals the sent gold field and that every unique id is removed.